The Facebook login success handler in SocialNetworkingUtils is spelled OnFacebookLoginSucceded. The misspelling is awkward to search for and looks careless next to the other handler names. IsSessionValid also declares a throwaway local, assigns it, and then returns it, which is noisier than it needs to be. I want the handler spelled correctly and these small helpers tidied, with no change in behaviour. The same tidy-up applies to the internet-connection check in DeviceUtils.

Right now RegisterFacebookEvents subscribes OnFacebookLoginSucceded to FacebookManager.sessionOpenedEvent, and DeregisterFacebookEvents unsubscribes it. On success, the handler opens the "stream.publish" dialog with postParameters. I'm renaming it to OnFacebookLoginSucceeded. The subscription and the unsubscription must both change along with the declaration. If only one of them is renamed, the build breaks. Because the handler is public static, other scripts might refer to it by the old name, so I still need to search the project for OnFacebookLoginSucceded before treating the rename as complete. I'm keeping a plain rename rather than adding a forwarding alias under the old name, because an alias would keep the typo alive.

IsSessionValid starts sessionValid at false, immediately overwrites it with FacebookAndroid.isSessionValid(), and returns it. The initial false can never be observed, so returning the call result directly behaves the same. DeviceUtils.HasInternetConnection has the same pattern: a local seeded with true and then overwritten by a negated equality. It becomes a direct `!=` comparison against NetworkReachability.NotReachable, which is logically identical. None of this should change behaviour. A test should confirm that login success still triggers the dialog after registering, that deregistering stops it, and that both boolean helpers return what their underlying calls report.